The quality-certificate form cannot yet carry the whole issuing workflow. Users need to search shipping records by send date, send number or contract number, and issue a certificate for the chosen shipment. For multi-grade attestation, they need to pick grades and issue one extra certificate per grade, each with its own template and physical-match flag. They also need to void a certificate, see when the chosen template is no longer valid, and have temporary certificate files cleaned up when the form closes. The memo-cell checks should apply to both new and rebuilt certificates.

Today `reBuldZBS` holds the only copy of the memo-position check. If a memo is entered, the check requires a column-row reference such as a letter column followed by a row number. It rejects anything other than capital letters before the first digit. It limits the column to two letters, no higher than "IV", and requires at least one letter. The row must be an integer no greater than 1000. Each failure focuses `ultxtMemoInXls`, shows a message and returns. A new-certificate action needs exactly the same check, so I am moving it into a `checkMemoInXls` method that returns false on failure. `reBuldZBS` will return on false, and its behaviour stays the same. The messages and bounds stay word for word, and `sMemoInxls` is still assigned in `reBuldZBS` before the call.

For issuing, `addZBS` takes the send record from `ulgridFHD`. If the active row is a child, I use its `ParentRow` so that `SENDID` always comes from the shipment level. The main certificate uses the template from `ulcmbZBSMB` with the attestation flag false and empty grade fields, and its physical-match flag is "0". Each row in `ulgrid_ready` then adds another certificate with its own template, steel name, standard document and `ISMATCHPHY`. All of them go through the server's `addZBS` with the same description, memo, memo cell and checkbox options. On the first error I stop and report it. I keep the first returned number to show in `ultxtZBSBH`, then refresh with `QueryGrid1Data`. `delZBS` asks for confirmation, calls the server with the first cell of the active row, deletes the grid row on success and reselects a neighbouring row through `Globals.GridAfterDelRow_ReSelectRow`.

For attestation, `InitShipGrid` loads candidate grades into `ulgrid_wait`. It builds `ulgrid_ready` from a clone of the same table with `TEMPLATENO` and `ISMATCHPHY` added. The in, out, all-in and all-out buttons go through one `MoveShipRow`. It copies only the columns of the wait table, which both tables share, so moving a row back simply drops the two extra columns. `ulgrid_ready_InitializeRow` fills a blank template with the current combo value and a blank match flag with "0".

I am also adding the smaller handlers. One collapses the expanded shipment row when the user leaves it. One re-runs row activation when the template filter checkbox changes. One sets `label2` to "此模板已失效!" when the selected template's `ISVALID` is "0". The others fill the edit fields from `ultraGrid1`, colour its row selector red for "已发送" and green-yellow otherwise, and load contract detail when the group box expands. The refresh button validates whichever search mode is selected. In date mode it clamps both dates to 2056-08-01 and rejects a start later than the end, and the start and end times are padded to cover whole days. Send and contract numbers are trimmed and upper-cased.

The closing handler deletes the temporary files only when `_URl` is set. It takes the number after the three-character prefix of the file name and finds its pair: the next number when odd, the previous one when even. It then deletes the .xls and .htm for both. It assumes the file name always follows that "zbs" plus number pattern, which I still need to confirm against the code that writes these files.

Finally, the bare `using Excel;` becomes an alias to `Microsoft.Office.Interop.Excel`, matching how the preview code refers to Excel. Tests should cover these cases:
- each memo-cell rejection, and a two-letter column just past "IV" being refused
- one main certificate plus one per ready row
- the stop at the first server error
- the pairing logic for both odd and even file numbers